The quiz controller in preguntasRespuestas is full of float values written as casts of double literals, such as the 0.3-second and 0.8-second pauses in the coroutines and the 0 and 1 animator speeds used by the freeze power-up. This form is noisy and reads like a possible precision bug, which makes the timing code harder to review and tune. I'd like these values written in the usual Unity way. The timings and speeds must stay exactly as they are, so players notice no difference in pacing. The same cleanup is going on in other scripts, such as testVelocidad.

Today the coroutines in preguntasRespuestas build every WaitForSeconds delay by casting a double literal to float. That covers 0.5 in publi, 0.3 and 0.8 in the win and lose sequences, and the 0.003, 0.002 and 0.001 steps in elegirPregunta. It also covers 0.6 in incorrecta, 0.05 and 0.5 in the correct-answer path, and the repeated 0.3 flashes for each answer's right or wrong indicator. The freeze power-up does the same thing with the speeds of testVelocidad.animacionBarra and cuentaAtras.animacionNumeros, setting them to 0 and then back to 1. It does mix styles, because cuentaAtras.velocidad is already written as 0.2f and 1f just beside them.

Nothing is wrong with behavior. The need is readability and consistency. A cast of a double literal makes readers stop and wonder whether the double value or the float value is intended. The four cases where an integer literal is cast to float are plain clutter. The usual form in C# for Unity is a float literal with the f suffix, and the file already uses it for velocidad, so I'll align everything else with that.

I'll swap each cast for the matching f-suffixed literal: 0.5f, 0.3f, 0.8f, 0.003f, 0.002f, 0.001f, 0.6f and 0.05f for the delays, and 0f and 1f for the animator speeds. I considered a shared constant for the repeated 0.3 delays, but that changes the structure and is a separate decision, so I leave it out of this cleanup. The existing WaitForSeconds(5) uses an int that converts implicitly. I leave it alone because it isn't a cast and has no precision question. I'm also not touching the Boo.Lang.Runtime.RuntimeServices.EqualityOperator comparisons or the StartCoroutine_Auto call. Those have their own risks, and mixing them into a literal-only cleanup would make the change harder to verify.

The key edge case is whether values stay equal. Converting a double constant to float rounds to the nearest float, and so does parsing a decimal literal with an f suffix. Because both round the same decimal value to the nearest float, a literal like 0.3f should give the same bits as a cast of 0.3. For 0, 1 and 0.5 the values are exact either way. The compiler folds these constants in both forms, so nothing changes at runtime: the delays stay the same length and the freeze still stops both animators for five seconds before restoring them.

The same pattern appears in related scripts, and testVelocidad.Start already gets the same treatment for animacionBarra.speed. It also drops a typeof-based GetComponent call with a cast in favor of the generic GetComponent<Animator>. Other scripts probably contain similar casts, such as cuentaAtras or the JSON-loading code behind preguntaspatata, and they still need a look so the style ends up consistent across the project. Nothing that calls into these methods needs to change, because the signatures and public fields stay the same.

There is no logic to test in the usual sense. A play-mode check should confirm the pacing holds. The win screen should appear about 1.1 seconds after a win, made up of the 0.3 and 0.8 waits. The lose sequence should show the explosion before PantallaPerder. Each answer flash should last 0.3 seconds. During the freeze, both animator speeds should read 0 and then return to 1 after the wait. A compile check across the project also confirms I didn't drop an f or typo a value, since a missing suffix on a decimal would be a compile error rather than a silent change.